The texture loader's public methods have names that say nothing about what they do. Call sites in the GUI reader code, such as font loading, font asset listing and themed texture lookup, read as `TextureLoader.A(...)`, and one overload lists files in a resource directory. Elsewhere the same kind of load goes by yet another name. Callers should use descriptive names, `Load` for loading an asset and `ListResourceFiles` for listing a folder, so the code is readable and consistent across the project.

In this helper, every asset fetch goes through `b.TextureLoader`. `LoadFontFile`, the font-size lookup and the themed texture loop all call the static `A(state, path)` and cast the result to `Font` or `Texture2D`. The font asset cache calls an instance method, also named `A`, on `State.GetState<b.TextureLoader>()` with a directory and a boolean, and gets a string array of file names back. Two unrelated operations share one opaque name and differ only by signature, which makes the code hard to follow. Other call sites in the project already use a different name, `LoadTexture`, for the same static load, so the naming is inconsistent as well.

I'm renaming the static loader to `Load` and the directory listing to `ListResourceFiles`. I'm not adding forwarding wrappers. A wrapper would keep the confusing `A` alive and leave two ways to do one thing. Because this is a pure rename, the behaviour is unchanged: the paths still get their ".ttf" suffixes, the `as Font` and `as Texture2D` casts stay, the null check and the `GameLog.F` message for the failed listing stay, and the theme loop still stops at the first non-null texture. The `b.` qualifier stays too, even though its meaning is unclear.

Every other caller has to move in the same pass: menu screens, the achievement popup, the dress customizer, the loading screen, and anything using `LoadTexture`. The cleanup method `d()` probably deserves a descriptive name at the same time. A build that compiles cleanly is the main check. A smoke test should confirm that fonts and themed textures still resolve, and that a missing Fonts listing still logs the failure.